The medicine slot on the player HUD keeps showing after the last medicine has been used, and its count does not follow what is left in the backpack. It should disappear when no medicine remains and always show the current backpack count.

AwakeMedicine scans backpack.objDictionary for any entry whose prefab is tagged "medicine", then sets hasMedicine and probably shows the slot. The whole scan sits behind `if (!hasMedicine)`, and nothing in this method clears the flag. So once medicine is found, the slot is never hidden and the count is never refreshed. A key whose value has dropped to 0 also still matches the tag check, so a used-up item counts as present.

I fix this inside the method rather than clearing the flag wherever medicine is used, which would spread HUD state across gameplay code. Each call first resets hasMedicine to false and hides both children of medicine, then rescans. An entry now counts only if its value is above 0. The old guard then always passes, which is harmless. This only works if the method runs every frame, so I need to check the caller. That also means a Resources.Load per backpack entry on every frame, which is probably worth caching later. I also need to check how the rest of the loop picks a count when more than one medicine type is present, and whether AwakeGrenade has the same stale-flag problem. A test should use up the last medicine and confirm the slot hides. It should then pick medicine up again and confirm the slot reappears with the right count.